When a user uploads a zipped or rar'd set of Word question files, the list of files found after extraction is incomplete or malformed on non-Windows hosts. .docx files are missed, and the relative paths come out wrong. Both .doc and .docx should be listed, with correct paths, on any platform.

After Compressor.ExtractFile unpacks the archive into tempPath\newName, the handler collects files with GetFiles("*.doc"). It builds each entry by finding the last "\\" + newName in DirectoryName and taking everything after that point. On Windows the legacy three-letter extension matching lets "*.doc" also catch .docx, so the bug stays hidden there. On other runtimes the match is exact, and .docx is dropped. The separator is '/' there too, so LastIndexOf returns -1 and Substring(0) yields the whole absolute path.

I'll widen the pattern to "*.doc*". I'll search for Path.DirectorySeparatorChar + newName, then convert the directory name to backslashes before taking the substring. Replacing one char with one char keeps the lengths the same, so the index still lines up. Downstream code still expects backslash paths, so I keep that output form. The wider pattern may also pick up .docm or names like x.doc.bak, which is acceptable but worth knowing. The file also gets a DateTime alias, probably to resolve an ambiguous DateTime name from one of the imported namespaces. A test should extract an archive holding nested .doc and .docx files. It should assert that each entry starts with newName, uses backslashes, and includes both types.